In the LoRa real-time monitoring wrapper, the reset-after-action path has two problems. First, it only ever uses the LoopEnabled0 panel. When the loop is enabled ("Attiva") and the LoopEnabled1 panel is showing, its read button state is ignored and its timer is never started or stopped. Second, it pauses for 15 seconds by blocking the calling thread, so the whole window freezes. The reset should follow whichever panel is active and wait without freezing the UI.

Right now ResetRealTimerX sets only ucRealTime_Lora_LoopEnabled0.timerX.Enabled. ResetTimerX_ActionTime also reads only ucRealTime_Lora_LoopEnabled0.bReadRealTime.Enabled to decide between idle and restarting polling. When LoopEnabled is "Attiva" the LoopEnabled1 panel is in use, so the decision comes from the wrong button and the live panel's timer is left as it was. In the restart branch, Thread.Sleep(15000) runs on the UI thread and freezes the window for 15 seconds.

I'll make ResetRealTimerX drive both timers. The active panel's timer gets the requested state, and the inactive panel's timer is always forced off, so the two can never tick together. ResetTimerX_ActionTime should pick its button using the same LoopEnabled == "Attiva" test. For the wait, I'll make the method async void and await Task.Delay, which keeps the message loop running. async void is acceptable because this method behaves like an event-style entry point. Going async does add a re-entrancy risk. During the 15 seconds the timer could fire, or the form could close. So I'll stop the timer before the delay. After the delay I'll bail out if _polling is false or IsDisposed is true, so a stale continuation can't restart anything. The rest of the restart, which clears _writeArg and carries on, stays as it is.

Callers should be checked to confirm none of them depends on the method returning only after the wait. A test should cover both LoopEnabled values: the correct timer toggles and the other stays off. It should also check that the UI stays responsive during the delay, and that stopping polling or disposing the form during the delay prevents the restart.